Two public fields on the Init component have names that say nothing. `tt` is the inspector checkbox that wipes all saved data at startup. `CGun2` holds the gun for the first equipment slot. Anyone looking at the component in the editor, or writing a test against it, has to read the code to find out what each one does. Please give both fields names that describe their purpose.

In Start, when `tt` is set, Init clears the flag, deletes the "GameVision" save file and calls AllDelete. So `tt` is really a test switch for wiping everything. `CGun2` is assigned from `XMLLoad.Instance().GunsDatas` using the key made from the "Slot01_Item" string and its `_LV` level. It is then passed to `Save_SlotData(1, ...)`, so it is the gun for slot 01, not a second gun. I'm renaming them `TestAllDelete` and `Slot01Gun`. These names follow the existing `Test`/`GTest` style and the "Slot01" save keys. No behaviour changes.

Since both are public serialized fields, every caller has to change too. The boot test in BootTests sets `init.tt = true` to trigger the wipe path, and it must use `TestAllDelete` instead. Other scripts referencing these fields still need a search. Renaming a serialized field probably drops any value already saved in a scene or prefab. That seems acceptable here, because the wipe flag should default to false and `Slot01Gun` is overwritten at runtime anyway. The existing boot test should still show that setting the flag wipes RANK_007, RANK_120 and Gold when the tap path is not taken.